When a folder in the directory tree is renamed, its already-loaded subfolder nodes keep pointing at the old path, so they break after the move. Renaming a folder to a name another folder in the same parent already uses should leave the folder and its node as they are, rather than attempting a move. The test for folder rename should also cover both cases, so that neither one comes back unnoticed.

Today the rename flow on a DirectoryNode builds the new DirectoryInfo from the parent and the edited name, then assigns it to Directory. The setter moves the folder on disk and raises the change notifications. Only the node itself learns the new path. Expanded children still hold DirectoryInfo objects for the old location, so their DirectoryFullName is stale. There is also no check for a target that already exists. A name clash then goes straight into the move. I'm not sure what the setter does in that case, but it is not the intended "nothing happens".

I'll fix the children in the Directory setter itself. After storing the new value, each loaded child gets value.SubDirectory(child.Name). Because this assignment recurses, deeper levels follow too. The children collection can hold null placeholders for folders that haven't been read yet, so those must be skipped. Before assigning, the rename method returns early when newDirectory.Exists, and the node keeps its folder.

The existing test needs extending. I'll create a "Tag 1" subfolder and expand the node. After the rename, the single child's DirectoryFullName should be under the renamed path. I'll also create a sibling folder "Taken", commit that name, and assert that DirectoryFullName is unchanged and the renamed folder still exists. Checking Directory.Exists after the cancel also confirms that cancelling moved nothing.